A form datatype under MOT.Communication.Datatypes.Form has no state saying that the whole form is shown read only (UIForm.IsFormReadOnly). Code working from the form data cannot tell this without going back to the UI form. It should carry a non-persisted read-only flag next to Validated.

Right now the class holds transient runtime state such as Validated, plus a changed-tracking flag that turns true once any field or table reports Changed. Nothing records that the UI is showing the entire form read only. That fact lives on the view model as UIForm.IsFormReadOnly, so anything working from this datatype would need a back reference to the UI to learn it. I'll add a bool Readonly property marked [Transient], like Validated, so it is never stored or sent. It is only set from UIForm.IsFormReadOnly while the form is live. Its default of false keeps existing forms editable.

I'm also importing MOT.Managers.Form.Factory. It is probably needed by code elsewhere in the file, or by the code that sets the flag. Both still need a look. I'll check where UIForm sets IsFormReadOnly and have it set Readonly there too.

A test should pin down three things: Readonly follows IsFormReadOnly, it starts as false, and it is never written to storage.